The prescription loader names its local XML node variable with a misspelling, "presrciptionNode". That makes the code harder to read and harder to search for. The variable should be spelled correctly, and how prescription files load and parse must not change.

The loader builds an XmlDocument from filePath and takes the root element. It then selects the single "Prescription" child and reads the PatientID, Nam and Count attributes into _patientId, _nam and _count. The local that holds that node is spelled "presrciptionNode", with the letters transposed. Anyone searching for "prescription" in this method misses it, and readers tend to stumble over it. The fix is a plain rename to prescriptionNode at the declaration and at each of its three uses. The XPath string, the attribute names and the Convert.ToInt32 calls stay exactly as they are.

This is a rename of a method-local variable, so no callers depend on it. I still want to check nearby code for the same misspelling, since other files in this change probably get similar cleanup. Behaviour is unchanged, and that includes the surrounding catch. So any existing load test that checks the three fields against a sample file should still pass as it is.